The sync tests only use tables with a handful of rows. The copy of SQL Server tables into the SQLite database that goes into the zip sends rows in batches, but no test has a table larger than one batch. A mistake at a batch boundary, such as dropped, doubled or truncated rows, would go unnoticed. A test is needed to show that a table larger than one batch reaches both the normal export and the copy export complete and correct.

Right now the test fixture seeds Artikel, abaMdeBrowserFields and a "pc" table, and each has only a few rows. The assertions on L1.zip check names, prices, the table list in sqlite_master order and the index. The ones on C2.zip check the Artikel names and indexes. All of these tables fit inside one batch of the SQLite copy. As the fixture comment notes, a batch is 6 rows per INSERT and 10 INSERTs per round. So the batching code is never exercised past its first iteration. That is where off-by-one errors in a remainder or in round chaining tend to hide.

I want a plain table, not Artikel, because that keeps mandant filtering and browser fields out of it. The fixture creates Lager in MDEMuster with 65 numbered rows and registers it as an "mde" sync table. 65 exceeds one round of 60 and is not a multiple of 6, so it covers both a second round and a partial last INSERT. With one row it would only test the single-INSERT path.

In the export test, the expected table list for L1.zip now has Lager after abaMdeBrowserFields. That position is probably due to the order the sync tables are processed in, so I still need to check it. The count alone would not catch a duplicated row paired with a lost one. So I check that the count is 65 and that the sum of Nr is 2145, which is 1 through 65. For C2.zip a count of 65 is enough to show that the copy path carries the whole table across.